The load-test window has two problems. It still reads its speed lists from the XML config through the old DataRecording helper, and other windows are moving away from that helper, so this one needs to move as well. Also, when the step counter wraps around, the window resets the saved step under 初测界面 instead of its own 负载界面 node. That wipes out the initial-test window's progress and leaves the load window's own step stale.

Two methods in this file load a config XML, and one of them loads 负载测试速度模式.xml. Each builds a dictionary from the "Left" values under a category element, using DataRecording.GetElements, and then copies the values into speedList in the order the dictionary enumerates them. The surrounding windows are all switching the same call to MotionGeneralServices.GetElements, with the same arguments and the same "Left" key. I'm doing the same swap here so the helper is used consistently across the project. This file may also need the VelraZo using directive that two of the other files gain, which I still need to check. Iteration order and how values are consumed stay as they are.

The second fix is in the step-cycling code. When p reaches k, p resets to 0 and the code writes "0" to xmlpath2 at 初测界面//步骤. That path looks copy-pasted from the initial-test window. This window should reset its own node, 负载界面//步骤. I should confirm that xmlpath2 actually contains a 负载界面 node with a 步骤 child. A test should check that wrapping the counter sets 负载界面/步骤 to 0 and leaves 初测界面/步骤 unchanged.